Users can submit the module edit form and have the change go through even when their session has expired or their role lacks edit rights. The save action should honour the same login and edit-permission rules as the rest of the module pages, so only allowed users can change module records.

Right now Button1_Click in module_AddColumns goes straight to work. It reads the id from the query string, copies the page code, name and other fields from the text boxes into the model and carries on, without looking at Session["username"] or at the user's rights. Any entry check the page has probably runs on the initial load, so a postback from an open form is not re-checked. The same gap exists in the ModuleList add and row-update handlers, and I am giving those the same treatment.

I am putting the check at the top of the handler, using the existing inline pattern rather than a shared helper, so it stays consistent with the sibling pages. If there is no session, the handler writes the script that sends the parent frame to Login.aspx and returns. If GetUserTypeValue returns 1, I fetch GetPermissionsValue for the script name and require bit 2. If that bit is missing, the handler redirects to Message.aspx with endResponse false, so the explicit return is what stops the save. Other user types skip the bit test. Tests should confirm that nothing is saved with no session or without bit 2, and that the save still goes through when the bit is set.